When a check in the `--oztest` self-test fails, the run should not crash. At the moment a failing check can throw, and then the run never writes its summary and never cleans up. The run should record the check as `[HATA ]`, carry on, and finish with a correct "Sonuç: … başarılı, … hatalı." line and its cleanup. Without this, the self-test cannot report its own failures.

`Kontrol` counts the result and prints the detail text whenever `ayrinti.Length > 0`. Several checks probably pass the result of `Beklenen` as that detail. `Beklenen` returns null when the action it wraps does not throw. So when an expected error fails to happen, the check is failing but `Kontrol` itself throws a null reference. An example is the FK check when a product with that number does exist. Making the detail test `!string.IsNullOrEmpty(ayrinti)` keeps the optional default and treats null as "no detail". I prefer that to changing every caller, or to having `Beklenen` return an empty string, because null from `Beklenen` carries meaning elsewhere.

The delivery check has the same problem. It builds its detail with `Convert.ToDateTime` on `TeslimatTarihi` and `TeslimatSaati`. The detail argument is evaluated even when the condition is false, so a DBNull there would throw just when the check should report a failure. Passing the raw values to `string.Format` works better. DBNull formats as empty text, and the stored values, probably DateTime, still take the `dd.MM.yyyy` and `HH:mm:ss` formats. A test should force the FK check to fail by inserting a product numbered 999999. It should then assert a non-zero exit, the `[HATA ]` line for that check, and "Sonuç: 42 başarılı, 1 hatalı.", which proves the run reached its end.